Several places in the codebase wrap values in casts that do nothing, or convert back and forth between signed and unsigned types to reach the type they started with. This clutters reading and hides real conversions. The code should read cleanly, and its behaviour must not change.

In UserModel, when the updated equipment list is built, the code assigns (ulong)playerUnit.Id() to updatedEquipmentList.playerUnitId. The cast suggests Id() returns some other type. The same pattern turns up when caching player units, in the literal (long)1, and in a rarity lookup that goes ulong to long and back to ulong. If Id() already returns ulong, which the sibling cast in the cache code suggests, then the cast here is just noise. I'll drop it and leave the plain assignment. I need to check that playerUnitId really is ulong and that Id() returns ulong. If it doesn't, the compiler will fail, which tells me right away.

I'm deliberately keeping the (ulong?) casts on weaponId, subWeaponId and the accessory ids. In those conditional expressions, null needs a nullable type on the other branch, so those casts do real work. Behaviour should stay identical, and the existing equipment-update tests should still pass unchanged. If one doesn't exist, a test should check that playerUnitId matches the unit's id after an equipment removal.